The remote-control test for the start screen drives a hand-built grid. It adds a fake second button beside the enter key, so it does not cover the real login panel. The error panel's quit button is also never pressed. Tests are wanted that move the remote's focus between the login panel's visitor and platform buttons, press the focused one to reach Loading, and confirm that pressing centre on the network-error panel quits the game.

Today the start scene's builder gives the menu only two grids. One is on StartMenu's own object with a visitor button, and the other is on ankeySprite with the enter key. The old J38 test in StartTests splices a spare instantiated button into the ankeySprite grid to get something to move between. That proves the grid logic but not the login screen users see. The fix is to build the scene the way it should look. Login1 gets a two-button panel whose buttons are named VisitorLoginBtn and PlatformLoginBtn. The menu's own grid reuses the visitor button from that panel. The error panel, the parent of errorQuit, gets a QuitGame button and starts inactive. Buttons get a BoxCollider, since the grid probably skips buttons without an enabled collider. They also take TVBtn before being parented, so that waking inside an inactive panel does not clear the first highlight.

With that scene, I can move J38 into ServerTests. The test waits until controlTV is the Login1 grid and the title reads 公告. It presses right and expects PlatformLoginBtn, then presses left and expects VisitorLoginBtn. It then presses centre until loadingPanel shows, and finally reaches the Loading level. I press repeatedly because the first press may land before the menu accepts input. The offline test also presses centre and asserts QuitRequested, which pins the quit button's wiring.